Port mappings with an empty description cannot be listed: reading a returned field whose element is empty crashes instead of giving an empty string. Values such as a description containing "&" or "<" are also sent as raw text and break the SOAP request. The request body stream is never closed either. Mappings should add, list and remove correctly whatever their description.

Right now the SOAP body is built by formatting each Values[i] straight into the XML, so any value containing markup characters produces a malformed envelope that the router probably rejects. Passing each value through Convert.ToString and then SecurityElement.Escape fixes this. Convert.ToString turns a null object into an empty string, so Escape never gets null. On the response side, GetValue selects the element's text() node. An empty element such as a blank NewPortMappingDescription has no text node, so oNode is null and reading oNode.Value throws. I return "" when the node is null. That means an absent element and an empty one look the same to callers. I accept that, because callers only want a string, and returning null would just move the crash to them.

The request stream from GetRequestStream is written to and never disposed. Wrapping it in a using block closes it before GetResponse, with no change to the error handling around it. The test for add, list and remove should run with both "Ssh" and an empty description, so it covers the empty-text path and the round trip through the router.